In text blocks, long lines only wrap at hyphens, at-signs, underscores and periods. Ordinary sentences with spaces but none of those characters cannot break between words, so they overflow or wrap badly. Wrapping should also happen at spaces, so normal prose fits the maximum line width.

Right now each line's break positions come from the indexes of characters in the delimiters set, which holds '-', '@', '_' and '.'. The line length is appended as the final position, and everything goes to BuildLine along with MaxLineWidth. The comment even says spaces are not break points. So a plain sentence like "the quick brown fox" yields only the end-of-line position and can't be split at its words. The simplest fix is to put ' ' into the delimiter set and drop that part of the comment. Writing a separate word splitter would duplicate the index-based path that BuildLine already expects.

I still need to check how BuildLine handles a break at a space index. It might leave a leading or trailing space on a wrapped line, and runs of spaces might produce empty segments. Tests should cover a space-only sentence wider than MaxLineWidth wrapping at word boundaries, and lines that mix spaces with the existing delimiters.